The HUD test fakes a two-finger camera pan by hand-building touches in a loop. The scripted host has no way to express a two-finger pan, so tests and manual sessions cannot drive one by name. A `pan DX DY` command is wanted so the test can use it.

The test today writes its own loop. Over five frames it sets two touches 100 pixels apart at y 360, each moving 10 pixels right, then clears the touches. It sets no phase, and it duplicates what the host's Pinch helper already does for spreading fingers. Pinch builds its deltas from a scalar distance change along x, so it cannot carry a translation. Rather than add a second near-copy, I'll fold both into one private TwoFingers routine that moves the midpoint from the screen centre by an offset while the spread goes from one distance to another. Each step's delta is the current position minus the position on the previous step, tracked per finger. That keeps deltas correct for any mix of pan and pinch.

Pan becomes TwoFingers with a fixed 100-pixel spread. It needs a `pan/2` case in the command switch and an entry in Help. The first step is the Began frame with zero delta, and touches are cleared with a trailing frame as before. The test then calls Run("pan 100 0"). Since the fingers now start at the screen centre, not at fixed coordinates, I'll keep the assertion about the camera's x falling more than 0.2 below where it started. That direction check is what the test pins down.